The settings test class still carries the old journey numbering: its summary opens with "J45-J60", each region title starts with a range such as "J49-J54", and every test method name starts with a code like J46_ or J52_. Those codes mean nothing to someone reading a test runner report or the file itself. They also turn into a burden whenever the journeys are renumbered or regrouped. Tests in this suite should be named only by what they check, so the names stay readable and stable. Nothing a test does should change.

The settings tests in the SyraBex.Tests namespace cover the "Configurações" tile: the menu, Meus Dados, Alterar Senha, the shop switches, payment gateways, delivery rules, Clique Retire lockers and the share text. Every test method today has a journey prefix, from J45_MenuConfiguracoes_MostraAsOpcoesDoDono through J60_TextoCompartilhamento_CopiaMarcadorEGravaTexto. The class summary opens with "J45-J60:", and the three regions are titled with ranges "J45-J48", "J49-J54" and "J55-J59". Several tests share a prefix, for example the two J46 tests for Meus Dados and the two J52 tests for Mercado Pago. So the number only groups tests and does not identify a single test.

The descriptive part of each name already says what the test checks, for example MercadoPago_NavegadorFechado or NovoFrete_CadaPassoExigeSeuDado. The prefix adds nothing a reader can use. It also ties the names to a numbering scheme that goes stale as soon as journeys are split or reordered. I want the names to stand on their own.

I could keep the numbers and only tidy them, or move them into xUnit traits. Either way the numbering stays alive and has to be maintained, and the other test classes probably follow the same scheme. The simplest fix is to strip the prefix and keep the rest of each name unchanged. The summary and the region titles keep their descriptive wording: "menu, meus dados, senha, chaves", "meios de pagamento", "entrega e Clique Retire". The J60 test sits outside any region, and I leave it that way.

Method bodies, the [Fact] attributes, the [Collection(AppCollection.Nome)] attribute and helpers such as Digitar stay exactly as they are. That keeps this a pure rename with no change in behaviour.

The main risk is name collisions once prefixes are gone. Two tests that differed only by their J-code would clash. Checking the list here, every remaining name is distinct: the pairs sharing J46, J47, J49, J52, J53 and J56 all have different suffixes. I should also confirm that no test list, CI filter or documentation selects tests by the J-prefix or by a full method name. Any such reference needs updating, and other test files may be getting the same treatment at the same time, so the whole suite should be checked together.

No new test is needed, since this is a rename. What I want confirmed is that the project still compiles, that the test runner discovers the same number of tests in this class as before, and that they pass with the same outcomes. That shows only the names changed.